The deck loadout mediator no longer builds. It wires its listeners (presenting and hiding, the deploy and next/previous collection buttons, and the three match loadout timer signals) with values that the listener mediation event enum does not offer. Its deck refresh also passes a named argument that the units component's update call probably no longer accepts. These listeners should be hooked once, when the mediator registers, and released when it is removed, as in the other mediators. The refresh should still switch units without animation. Until this is fixed, the deck loadout screen cannot compile.

Today the mediator's RegisterListeners passes ListenerMediationEvent.EventType.ON_ATTACH and ListenerMediationEvent.RecieverType.SELF for every listener. ListenerMediationEvent is a flat enum. Its members are ON_ENABLE, with AUTO as an alias, then ON_DISABLE, ON_REGISTER and ON_REMOVE. It has no nested EventType or RecieverType, so these references cannot resolve. Other mediators use their own invented names, such as AddListener/DispatchUnregister, ADD_LISTENER/RESUME_LISTENER, OnEnable/OnDisable and View_OnDisable/View_OnDestroy. So the problem is drift across the project, not just this file. I am bringing each mediator back to the four real enum members.

Here the question is which pair to use. "ON_ATTACH" with "SELF" reads as "hook once when this mediator is attached". The closest real pair is ON_REGISTER to hook and ON_REMOVE to unhook. The enum is also gaining ADD and REMOVE as aliases for that same pair. I still prefer the canonical names, because the sibling mediators that hook once are being moved to ON_REGISTER/ON_REMOVE and I want one spelling everywhere. ON_ENABLE/ON_DISABLE, the default, is the other option. It fits poorly for onPresenting: the presentable probably fires that signal around the moment the view becomes visible, and a listener that exists only while enabled could miss it. The timer signals are similar. They likely keep running whether or not this view is enabled, and the loadout should still track them. The other mediator that listens to viewPresentable.onPresenting and onHiding is being moved to ON_REGISTER/ON_REMOVE, and I am matching it.

That choice has a consequence. OnMatchLoadoutTimerUpdated, OnMatchLoadoutTimerTimedout, OnMatchLoadoutTimerStopped and the button handlers stay subscribed while the view is disabled. I need to check that those handlers do not touch components that are torn down while the view is hidden. I also need to check that a timeout arriving while the view is hidden still does something sensible. The generic RegisterListener<BasicButtonView> overloads keep their type argument, and only the two event parameters change.

RefreshDeckCollection calls view.deckCollectionUnits.UpdateUnits with the named argument animate: false. UpdateUnits probably calls that parameter animatedSwitch now, so the named argument fails to bind. I will rename the argument and keep the value false, because the refresh should still be an instant switch. I need to confirm the parameter name and that false still means no animation.

For tests, I want to know that each listener on this mediator is hooked exactly once when the mediator registers, even if the view starts disabled. Each should be released on removal, so that dispatching onClickedSignal or a timer signal afterwards reaches no handler. A second check should confirm that a deck switch triggers RefreshDeckCollection, updates the name label from deckCollectionService.currentDeck.deckName, and does not animate the units. A project-wide build is the real check that no mediator still uses a nonexistent enum member.